The clerk dialogs cannot show their localized messages and titles. In the suspend-time dialog, for example, text such as the invalid-time warning and the zero-time notice does not come from the library's resource strings. These dialogs must build and show the right localized text again.

In the suspend-time dialog's confirm handler, the text box value is parsed. A non-number shows `Resources.InvalidTimeValueMsg` and returns. A zero shows `Resources.SuspendTimeInfoMsg`, formatted with `Environment.NewLine`, then resets the field to "1" and keeps the dialog open. The unqualified `Resources` is the problem. These dialogs appear to be WPF windows, since they set `Title` and `DataContext` in code-behind. In that case `Resources` probably binds to the inherited `FrameworkElement.Resources` dictionary property and not to the generated strings class, because member lookup finds the property before any imported type. So the string members do not resolve.

I could add an alias for the generated class. Writing `Properties.Resources` is more direct, though, and it resolves from the `ClerkLibrary.Dialogs` namespace. I will use it the same way in the send-back, job-selection, break-type and transaction dialogs, and check any other dialog that still uses the bare name. The handler's flow stays as it is. A test should check that the project builds, that bad input shows the invalid-time message, and that zero shows the notice and resets the field to "1".